When the user ID prompt gets an ID that is not 8 characters and the user presses Ok, the prompt rightly stays open. But if the user then closes it from the title bar, the module is told an ID was specified, as if Ok had succeeded. Closing the prompt without ever entering a valid ID should count as a cancel. The module should get no ID, so access control does not go ahead on an ID the prompt refused.

The dialog's Ok handler sets retVal to 1 and reads the text box before it checks that the ID has exactly 8 characters. A short ID keeps the form open, but retVal is already 1. If the user then closes the form another way, ShowDialog returns and the caller sees 1, so the state becomes UserIdSpecified. The fix belongs in the dialog: set retVal only inside the length check, next to prompt.Close(). Cancel and the title bar then leave it at its default. I also dispose the form after ShowDialog, because nothing else releases it.

The existing theory, TheUserIdPromptAnswersTheModule, always types "ABCDEFGH", so it never reaches this path. I am adding a Typed parameter and a case that types "ABCD" and presses Ok. It expects UserIdCanceled, an empty Id, and only the "Enter 8 Character Id:" label.

The hard part is that after a rejected Ok the modal prompt is still up, and the test would hang on it. So once the button click runs, the helper checks Prompt.Visible and calls Close() if the form is still showing, which acts like the title-bar close. The two existing cases should pass unchanged: their Ok or Cancel already closes the form, so the extra check should do nothing there. The new case pins the real point, which is that a refused ID followed by a close never reaches the module as specified.